Streaming a component out fails or produces an unreadable stream in two cases: when it has a record-typed published property, such as a rectangle or a point, and when an enum property holds a value with no named member. Both kinds of property should be handled so the component can still be written and read back.

Today the property writer looks up the ancestor value and the type kind, handles methods specially, and otherwise passes the value to the generic value writer. A record value (a rectangle or a point) has no value type of its own in the stream, so there is nothing sensible to emit for it. I want to return early for tkRecord right after the kind is known. Other record kinds would need a custom define-properties path, not a generic write here.

Separately, the value writer sends any Enum through WriteIdent using Enum.GetName. For a value outside the declared members, such as a flags combination or a cast integer, GetName returns null and the identifier is bad. I want to take the identifier branch only when Enum.IsDefined holds, so undefined values fall to the later branches. What those later branches then do with such a value probably still needs a look. Tests should stream a component with a rectangle property and with an undefined enum value, then read it back.